When a ProcVirtual is torn down, its inputs release their sources but the input slots themselves still point at those sources. The teardown should fully disconnect every input, the same way a normal disconnect does, so no input is left referring to a released source.

Right now avp loops over the input count stored at offset 252. For each Connection at offset 264 + i*8 whose first pointer is non-null, it calls ProcVirtualRelease on that source with the int at offset 4. The Connection itself is never cleared, so after teardown the input still names the source it just gave up. The cleanup also skips whatever else the regular disconnect path does, which probably includes bookkeeping on the source side that still needs a look.

Rather than clearing the fields by hand after the release, I'll build one empty Connection with ConnectionCtor and pass it to ProcVirtualSetInput for every index. My expectation is that setting an input releases the old source and stores the new value, which covers both jobs through one path. Still to verify: that ProcVirtualSetInput does nothing for an already-empty input and does not touch state that avp frees later, like the outputs or the parameter form handle. A test should tear down a ProcVirtual with some inputs connected and some empty, then check that each source is released exactly once and every input slot ends up empty.